The map UI scripts use vague or misleading local variable names, such as `obj`, `o`, `newbie`, `sprite1` and a float called `height` that actually holds a top edge. This makes the code harder to read and review. Rename these locals so each name says what the variable holds, with no change in behaviour.

In GUI_Map_Invite_Frame, the back handler plays the open sound and instantiates `prefab_GUI_Map_Friend` as a Transform. It parents it under `Panel_UI_0`, resets its local position and scale, then destroys its own gameObject. The local holding that instance is called `obj`. That name suggests a GameObject when the value is really a Transform cast. I'll rename it to `tr`, a short name for the Transform it actually is. I leave the cast, the parenting and the order of operations alone, so the friend frame is still built before this frame is destroyed.

This is part of a broader naming cleanup across the map UI scripts. Elsewhere `o` becomes `stage` or `label`, numbered names like `texture1` lose their suffix, and a misleading `height` becomes `top`. Every rename is local and touches no public members, so serialized fields and callers are unaffected. No new test is needed beyond checking that the project compiles and that the back button still reopens the friend frame.